When a test drives the simulated FiberView main window and a step fails, for example a read times out during a failing job, FiberView can put up a modal message box that no test step ever answers. The test then hangs for ever instead of reporting its failure, which blocks the whole run. Such unanswered message boxes should be dismissed automatically after a short while, so that the test carries on and fails visibly. Message boxes that a test does answer promptly must not be affected.

The module that starts the main window waits for frmMain or frmSysTray to appear, sets the access level and hands back the form. Teardown disposes the open forms and then runs a short modal drain form. Nothing watches for message boxes that open while a test runs, so a MessageBox that FiberView raises on an error path blocks the UI thread's modal loop. The test waiting on it never gets control back.

I'll add a WinForms Timer at module level, ticking every 3000 ms. I'll start it at the end of the startup routine and stop it in teardown. Each tick looks at the modal forms in Application.OpenForms whose type name is "MessageBoxForm" and records them in a set. If a box is already in the set from an earlier tick, it gets DialogResult set to Cancel, which closes it. So a box is only closed once it has lived through at least one full interval, and a test step that answers within a few seconds gets there first. I match on the type name because that form type is probably not public.

A UI-thread timer is the right tool here, because it fires inside the modal loop the message box is running. Teardown must also clear the set, so stale references don't carry into the next test. A test should check that a message box left open makes the step fail rather than hang, and that a box answered by the test is left alone.